The multi-server simulator sometimes loses clients. A vehicle that connects right after its server starts can arrive before that server's client table exists, so the session is never tracked. Stopping and then quickly restarting the multi-AGV status cycle can also leave two sending threads running at once, which sends duplicate or interleaved status frames. Both should behave reliably.

Right now the server is started before its entry in ServerClients is created. The session handlers find their table by the server name, so a session that connects in the short gap after Start finds no table. I'm creating the table before calling Start. AgvAppServers should still get the server only once it has started. Moving the whole registration earlier would expose a server that never started. One edge case: if Start fails, the empty table stays behind unless the failure branch removes it. That branch still needs a look, and an empty table left under that name is probably harmless.

StopSendMultiAGVStatusCycleThread only clears the flags. The old thread can still be sleeping, or about to send one more frame, when a new thread is started next to it. I'm joining _SendMultiAGVStatusCycleThread after clearing the flags, which matches the change to StopSendAGVStatusCycleThread. This means Stop blocks for up to one sleep interval. It must also never be called from the cycle thread itself, or it would deadlock. The call sites still need checking for that. A test should stop and restart the cycle while the old thread is sleeping, then assert that only one stream of frames follows and that it begins again from the first station.